When a notification icon finishes appearing or one is removed, the next waiting notification is chosen by two separate pieces of code in the icon notification component. They can drift apart and handle the queue differently. Both moments should promote waiting notifications the same way, so the queue stays predictable whatever triggered it.

Update draws a pending late notification with ShowIcon once the icons on screen stop moving. It then runs its own promotion step. It finds the first entry in list_notifs whose slot is -1 and, if iconsContainer.Count is below maxNotifs, gives it slot iconsContainer.Count, writes it back into the list (Notif is probably a struct) and sets isLateNotif. The removal path has a second, separately written version. It loops over list_notifs with a sentinel Notif(notifType.busReady, -1, false, -1) and gives the first waiting entry the freed bottom row, which Update then draws. Two copies of one rule invite subtle mismatches, such as a different row index or a missed isLateNotif flag.

I'll move the removal-path logic into a private PromoteWaitingNotif and call it at both places, dropping the FindIndex copy from Update. I keep the removal version rather than the Update one because it is the fuller one, and I still need to check that it sets lateNotif, its slot and isLateNotif the way Update expects. A test should queue more than maxNotifs notifications and check two things. Waiting entries should take rows in list order both after an icon appears and after a removal. With an empty queue, nothing should be promoted.